When a notification template's action refers to a functional point that has since been hidden (IsVisible turned off), loading that template fails. This happens because no visible action matches it. The list should still load, with the template's action name left empty, so admins can see and fix it.

The controller that builds the template/notification models looks up names with a pattern like lstActions.Where(x => x.FunctionalPointNo == item.ActionId && x.IsVisible == true).FirstOrDefault().FunctionalPointCode. If that functional point has been hidden, FirstOrDefault returns null and dereferencing it throws, so the whole listing probably breaks. The module name lookup has the same shape. The fix I favour is null-conditional access, giving a null ActionName or ModuleName. I prefer that over dropping the visibility filter, which would show hidden actions by name, and over skipping the record, which would hide the template from the admin. The same unguarded FirstOrDefault shows up in other places, such as the service-order ActivityNo lookup in the app config sync, and I guard that one with null-conditional access too, falling back to 0.

For the test, I extend the existing template test. After creating the template with action 22, it sets MstNotifFunctionalPoint 22 to invisible, lists the templates for company C02 and asserts that the template's ActionName is null. The visibility is restored in a finally block so that other tests are unaffected.